The security form declares its password box, OK button and user form with MSForms types taken from the project-specific Interop.MSForms wrapper. The other add-in forms are moving to Microsoft's own Forms interop types. This form should use the same control types, so the forms stay consistent and the add-in builds against one Forms reference.

frmSecurity declares three WithEvents fields: cmdPassword as a TextBox, frmThis as a UserForm and cmdOK as a CommandButton. All three are typed through the Interop.MSForms wrapper. frmLocationSetup and the TorreLin form are being retyped to Microsoft.Vbe.Interop.Forms. If this form is left alone, the project keeps a dependency on the old wrapper for only one form, and the MSForms object types do not match across forms. So I retype the same three fields with the same names. I use the fully qualified Microsoft.Vbe.Interop.Forms names rather than adding an Imports line, because this file already imports Excel as EXA and there is probably no name clash to settle.

The event handlers bound through Handles, and the code that assigns these fields from the host form's controls, probably still need a look. I need to confirm that the member names and event signatures match the Vbe Forms types, especially the KeyPress and Click arguments. A check should confirm that the form still shows, that the OK click and password entry still reach their handlers, and that the project reference to Interop.MSForms can go once no file uses it.